Resetting progress from the main menu clears saved PlayerPrefs, but in the same session the level select still shows the old stars, scores and completion state. Until the game is relaunched the screen disagrees with what is saved. A reset should show a clean slate straight away.

Right now resetEverything loops over levels and calls setLevelInfo with the default top score, completion and stars. It then zeroes lifetimeCleanShotsTotal. According to the doc comment I'm writing, setLevelInfo only raises saved values. Passing defaults therefore never lowers what is held in the levels entries, and the in-memory top_score, done and stars_earned stay stale. The caller wipes PlayerPrefs, which is why the keys disappear while the UI still shows stars. I could change setLevelInfo to allow lowering values, but its raise-only behaviour is probably what guards normal play against overwriting a better result. The smaller fix is to assign the three fields directly on each entry before the existing setLevelInfo call. I'll keep that call in case it does other bookkeeping, which still needs a look.

The doc comment should say the caller is responsible for wiping PlayerPrefs. The test should reset with a saved star, open Pack1 and check that Level1Star1On is not shown, before any relaunch.